The code that loads the home page logo has unclear leftovers. There is a request variable named req2 with an unneeded cast to HttpWebRequest, and a temporary variable for the fallback image. Tidy these so the logo lookup reads plainly and behaves exactly as it does today.

Right now the home page logo lookup builds a web request with WebRequest.Create, casts it to HttpWebRequest and stores it as req2. It sets Method to "HEAD", awaits GetResponseAsync and closes the response. If that succeeds, HomePageLogo.Source is set from the permit code image URL. If anything throws, the catch block puts ImageSource.FromFile("_logoMenu2.png") into a local s and then assigns it. The cast adds nothing, because Method and GetResponseAsync are both available on the base WebRequest. The name req2 suggests a first request that does not exist. So I'll call it request, drop the cast, and assign the fallback image directly.

The URL is built twice, and the comment says both copies must stay identical. I leave both uppercase permit code URLs exactly as they are, so the check and the displayed image can't drift apart. Behaviour doesn't change: same URL, same HEAD check, same fallback file. There is nothing new for a test to pin down. A quick manual check that a known permit code still shows its image, and an unknown one still shows _logoMenu2.png, is enough.